The wall-opening records in the MEP opening tools do not agree with the rest of the opening code on which section-shape and cut-type enumerations they use. They refer to a top-level CutType and to Round/Rectangle section shapes, while the neighbouring opening code works with the Opening namespace's CutType and with Arc/Rect shapes. Wall openings should use the same types and shape names as everything else, so that they compile alongside the other opening classes, can be shared with beam openings, and keep reading and writing stored records correctly.

Today DbWallToBeOpened takes its cut type as global::CutType in both constructors, and it casts the stored integer to that same top-level type when it rebuilds rows, both in the per-project read and in the single-row read. Every place that branches on section shape compares against SectionType.Round and SectionType.Rectangle. That covers building SectionParameter and BoxParameter from table rows, picking the family name in GetOpeningSymbol, drawing the rectangular outline, choosing the shape label text, formatting the size text with the margin, and taking the footprint width from Parameter1 for round sections. The sibling opening code is moving to SectionType.Arc in place of Circle and to CutType values inside the Opening namespace, and it no longer imports HYRevitAPIPro. So this file is the one that disagrees.

The concrete need comes from beam openings. Their class takes a plain CutType in its constructor, and it builds each instance from a wall row, passing o.CutType and o.SectionParameter straight through. That only works if the wall class exposes the same CutType type the beam class expects. The global-qualified type is probably a different enumeration from Opening.CutType, or it will be once the old assembly reference goes, so the cleanest fix is to use the namespace's own CutType and the Arc/Rect shape names everywhere in this file.

I could keep global::CutType and convert at the beam boundary. I could also give SectionType extra Round/Rectangle members as aliases. Both would leave two vocabularies for the same idea, and the neighbouring file has already settled on Arc, so conversions or aliases would just be more places to get out of step. Dropping the qualifier is a type change, not just a name change. The constructors' signatures change with it, so any caller that passes a global::CutType value still needs a look.

The main risk is in persisted data. Section type, box type and cut type are all stored as integers and cast back with Convert.ToInt32. Records saved earlier only read back correctly if Arc and Rect carry the same underlying values that Round and Rectangle did, and if the namespace CutType numbers its members as the global one did. The other file maps the old eFixed branch to eDuct, which suggests the members line up by position, but I still need to check the enum declarations before trusting old rows. A row whose shape value is neither Arc nor Rect still leaves sp or boxParameter null, as the comments warn, and I am leaving that rule alone here.

Apart from the type and member renames, nothing in the logic moves. The rectangle box still reads the same 6920 column for its first two parameters, the round branch still uses Parameter1 as its width, and the string-table keys stay as they are. Callers outside this file that construct DbWallToBeOpened with the old type, and anything else still naming SectionType.Round, Rectangle or Circle, probably need the same treatment before the build is clean.

A test should save wall openings with an arc section, a rect section and each cut type, read them back through GetByProject and the single-row read, and assert that the shapes, parameters and cut types match. It should also check that GetOpeningSymbol picks the round family for Arc and the rectangular or equipment family for Rect. Finally, it should confirm that DbBeamToBeOpened.GetByProject returns only rows whose HostType is eBeam and carries their cut type across unchanged.